The reporting code no longer builds against the newer PdfSharp version the project is moving to. Font style values, font names, and drawing points are rejected by that API. It needs to compile and render reports, separators and serialized font settings exactly as before.

In this file the serialized font property builds its string from FontDetails.Name, size and Style. The block loop draws dashed separators through Graph.DrawLine using System.Drawing Point values. In the newer PdfSharp, XFont exposes its name through FontFamily.Name rather than Name. XFontStyle is also replaced by XFontStyleEx, and DrawLine expects XPoint. So all three uses fail to compile.

I'll alias XFontStyle to PdfSharp.Drawing.XFontStyleEx with a using directive. That keeps every existing XFontStyle reference in the file valid without rewriting each one. I switch the getter to FontDetails.FontFamily.Name, which should keep the stored "name;size;style" string unchanged so existing saved templates still load. The separator becomes new XPoint(0, offset) to new XPoint(GetTotalWidthInPixels(), offset). The same alias and FontFamily.Name edits are needed in the sibling formatter and label files. A test should round-trip the font property string and confirm that Style.ToString() under XFontStyleEx still matches the names the setter parses.